When a resource load through ResManager returns something that is not an AssetBundle, the load callback throws a null reference instead of finishing. A warning is already logged for this case. The callback should still run and hand the caller a null asset, so failed loads don't crash.

In the BeginLoad callback, the loaded object is cast with "as AssetBundle", and Logger.Warning only logs when abItem is null. Execution then carries on into abItem.GetMainAsset() and abItem.Unload(false). A non-bundle or missing result therefore throws inside the delegate, and simWithParamOnLoaded is never called. Anyone waiting on that callback probably hangs or loses track of the load. The existing comment even says the null bundle goes on to GetMainAsset.

I'll guard both calls. realItem becomes null when abItem is null, and Unload only runs on a real bundle. I'm not returning early, because the caller should still get its callback with a null asset and the original parameter p, so it can handle the failure. The comment gets updated to say this. A test should feed a non-bundle object and check two things: the callback fires with null and the same p, and no exception is thrown. The normal path should still return the main asset and unload the bundle.